Pausing the game today only frees the cursor: creatures, visitors and the player keep moving behind the pause menu. Pausing should actually freeze the game world and resume it when play continues. The cursor should also be freed on the shift report screen, which replaced the old evening state.

Right now HandleGameStateChanged only manages the cursor. It unlocks it for Paused, Evening and GameOver, and nothing stops gameplay. So anything driven by scaled time keeps running while the pause menu is up. I'll set Time.timeScale to 0 on entering Paused and back to 1 only when leaving Paused. That way transitions between other states never touch the time scale. Going straight from Paused into a state such as GameOver still restores normal time, so the game-over screen isn't frozen. Freezing each system on its own would spread pause checks everywhere, and the global time scale gives that for free. Anything running on unscaled time probably keeps going, and that needs a look.

The Evening state is probably gone now that the flow goes through ShiftActive to ShiftEnded. So the cursor condition has to name ShiftEnded, and the comment should talk about the shift report. Tests should pin down that the clock ends the shift at 06:00 and enters ShiftEnded with the report on screen. They should also check that pausing sets the time scale to zero and unpausing restores it.